The shared ReturnCodes enum has built up dozens of aliases over the years. SUCCESS, NEW_MESSAGES, INCOMPATIBLE_VERSION and DataOutOfDate each duplicate a canonical member. Because of this the same outcome shows up under several names, and callers compare against whichever name they happen to pick. Log output and ToString results can also show an alias instead of the real code. We want the redundant aliases gone. Every caller, including the user management data access code, should return and test against the canonical code names, so that one name means one outcome.

The user management code catches DBConcurrencyException in several places: after adapter.Update on "Users", on "UsersToClients", and in several other update blocks. Each of these returns ReturnCodes.DataOutOfDate. In the enum, DataOutOfDate is only an alias, defined as DataOutOfDate = DataConcurrencyError. The value returned is therefore already DataConcurrencyError. The trouble is only the name. Since the alias block is being cut down to a few entries, and DataOutOfDate is among the ones dropped, every reference here would stop compiling.

The fix is to change each catch to return ReturnCodes.DataConcurrencyError directly. The comments that say a concurrency error "returns DataOutOfDate" need the same wording update, or they will point at a name that no longer exists. The numeric value is the same, so callers that compare against DataConcurrencyError or the raw integer see no change in behaviour. I am not keeping the alias to avoid touching these call sites, because the goal is a single name per code. Other callers across the solution get the same treatment: SUCCESS and NEW_MESSAGES become Success, and INCOMPATIBLE_VERSION becomes IncompatibleVersion. RDALastWriteForQuoteReturned also becomes Success, which does not appear among the aliases I am removing, so I still need to confirm that it is a plain alias of Success before treating that edit as a rename. The comments in the enum warn that aliases must stay last, or a following member without a value would pick up the wrong number. The members that remain after the cut keep explicit values, but I still need to check that none of them shifted.

Every remaining use of the dropped names in other projects still needs a search, because they will fail to build. A test should force a DBConcurrencyException on a user update and assert that the result equals DataConcurrencyError. It should also pin the explicit numbers of the surviving enum members, such as prc_NOCONTENT at 41 and EmailNotFound at 45.